The ULS equation panels, including the shear-buckling one, still point at the old BelveZa.Steel.UI service namespaces and at the steel-specific LoadCombination model. The shared services and models have been moved elsewhere. Until these references follow them, the panels do not compile against the reorganised libraries.

CS_ShearBucklingUC currently imports BelveZa.Steel.UI.Library.Services, BelveZa.Steel.UI.Library.UIAddons, BelveZa.Steel.UI.Services and BelveZa.Steel.UI.Library.Equations.Services. Its constructor takes a BelveZa.Steel.Library.Models.LoadCombination. The other ULS panels now read services from BelveZa.Steel.DesktopUI.Library.Services and BelveZa.Library.Services. They take BelveZa.Library.Models.LoadCombination, so this panel has to match them, or callers passing the shared LoadCombination will not compile.

This panel has no unit service: every value is printed as a bare number. That means it does not need the UnitService.Instance to Default switch the others get, or the decimals to showUnits rename. I remap the usings to the DesktopUI and BelveZa.Library namespaces, keep UIAddons through its DesktopUI path, and change the constructor's parameter type. I think the Equations.Services import is no longer needed, but I still need to confirm nothing in this file depends on it. The XAML-generated partial and the class's own namespace stay as they are. The test I care about is the build: the panel must construct from a BelveZa.Library.Models.LoadCombination.